Deleting a group from the search results grid always lowers the child count, even when the deletion fails and the database is rolled back. The shown count then drifts from the data. A failed deletion should leave the count unchanged and be recorded in the log.

In the delete loop of SearchResultForm, every selected item whose ItemCategory is InstrumentCategory.Group gets GroupTableManager.Delete(info.ItemID), and then _childCount is decremented with no condition. Delete runs its work in one SQLite transaction. On an exception it rolls back and swallows the error, so the caller cannot tell success from failure and decrements anyway. I am changing Delete to rethrow after the rollback, which gives callers that signal. Here I wrap the Delete call and the decrement in a try block, so the decrement happens only after Delete returns. The catch logs the stack trace through LogHelper.WriteInfo and needs the SelreFen.IO.Log using.

I catch per item, not around the whole loop. That way one bad group does not stop the other deletions, and the reduced count still reaches the grid before delete mode is left. TaskMgrForm calls Delete the same way and needs the same guard, or the new rethrow would escape there. A test should make Delete fail for one of several selected groups. It should check that _childCount drops only for the ones that succeed and that the remaining deletions still run.